The FluidFrenzy samples (011) can only be exercised through the F1–F3 tests. Each test lays out its own copy of a sample scene inline: camera, lake, boats, cursors, UI, spawner, volcano. Nothing lets someone play that scene by hand. There should be a runnable example that boots the engine as the start does and plays the sample scene in real time, with window input typed on standard input. It should report what changes each second and take an optional `--seconds N` limit. The tests and the example should build the scene from one shared layout so the two cannot drift apart.

Right now FluidFrenzyTests owns the whole idea of what a FluidFrenzy sample scene looks like. It keeps private helpers: Water, SampleCamera, Setup, Boat, Child, Ground, a reflection-based Set, and the s_Cameras table. Beyond those, each test wires up its own children and serialized fields in its Play closure. The cursor test builds seven FluidCursors and attaches a TerrainModifier or FluidModifierVolume to each. The boat test hangs the engine flow, foam and wake off PlayerBoatLite by field name. The UI test assembles a canvas, tabs, brush slider, tooltip and three dropdowns. None of that can be reused, so a runnable example would have to duplicate it. That is exactly the drift I want to avoid.

So I'll move the layout into a static FluidFrenzyScene class next to the example. It gets public part builders: Ground, Water, SampleCamera, Setup, Boat, BoatLite, Ui, Cursors, Spawner, Volcano and GrassSphere. It also gets a Build that composes them into the whole River scene. Each part returns the object callers need, and anything the scene wires internally stays internal. Water returns its PlanarReflection, so F1 no longer creates a separate "Water Surface". Setup takes the boats it should reference. Ui returns a small SampleUi holder with the dropdowns, modes, tabs, brush, tooltip and reset button. Cursors returns the controller, whose rockCursor and waterCursor fields the tests can use directly. The tests then `using static` the class and read what they need: GetComponentInChildren for the boat's engine parts, the volcano's lava and smoke, and FindObjectOfType for the ErosionLayer. The alternative is to keep the test helpers and give the example its own copies, and that defeats the purpose. Making the test helpers public is no better, because it makes the example depend on the test project.

Set and Child move with the builders, since the scene is what sets serialized fields. The tests keep Field for their own reads. Cameras becomes public because both Active in the tests and the example's state printer need CameraManager's cycle order.

There is one real edge case in the UI test. It used to assign its locals inside the Play closure, so when switching the scene dropdown loaded "Volcano" and the closure ran again, the locals picked up the new scene's objects. Now I copy the fields out of `ui` after Play returns, so after the scene change `scenes` and `tabs` still point at the old, destroyed objects. The closure presumably still reassigns `ui` on that reload, so I re-read both from `ui` before asserting on the Volcano scene's tab order and dropdown value. The cursor and volcano tests read their parts after Play too. That works because they don't reload.

The example itself boots the Host and sets timeScale to 1, since that is how the logo intro leaves it. It registers Build as "River" and loads it, then listens for typed input. It runs one second at a time and prints camera, boat, cursor and painting state only when it changes. With `--seconds N` it stops after the fractional remainder, and any other argument prints usage and returns 2. Build also has to hook the brush slider to the cursors' SetSize, which the tests never needed. The test project probably needs a reference to the examples project; I'll check.

The tests should keep pinning what they pinned before, now against the shared layout. F1: camera keys switch controllers. The cursor test: water cursor position and hold-to-paint, plus the rock cursor's size, strength, dust and spin. The boat test: lite boat active, engine flow, foam and wake, and reset. F3: brush text, tabs, tooltip, and reloading into Volcano. The volcano test: spawner and lava. If they all pass unchanged apart from wiring, the shared scene matches what the tests assumed.